Two problems in prop character and world event handling. When the prop data queue grows past 16 items, off-screen props drop their draw slot, but the slot stays tied to its old prop, so it is never reused. Separately, a map that defines the first bodies pit sequence but not the second crashes. Draw slots should free up, and a missing second pit should behave as "not playing".

In the off-screen branch, once totalPropCharDataQueueItems exceeds 16, propChar[i].pcdIdx is set to -1 but propCharDraw at that index still holds its pcIdx. The comment even says the draw slot keeps it. So the slot probably stays marked as owned by a prop that no longer points back to it, and it never counts as free. The fix is to clear propCharDraw[propChar[i].pcdIdx].pcIdx to -1 first, then clear pcdIdx. The order matters, because the index is gone once pcdIdx is reset. I still need to check that whatever hands out draw slots really treats pcIdx == -1 as free.

For the pit, the first sequence already checks for null, but the EVENT_SEQ_BODIES_PIT_ON_2 sequence is dereferenced straight away to read playState. I'll fetch it into a local and treat null as not playing, so the first pit starts when the second is missing or its playState != 1. I prefer this to requiring both sequences, because maps with only "bodiespit1" should still run that pit. Tests should cover a map without bodiespit2 loading and triggering pit 1 without throwing, and, past 16 queued items, the freed draw slots being picked up by new props.